After the Dialing Options or During Call Options screen is recreated from saved state (for example after the process is killed in the background), it fails or comes back broken. The fragment should restore cleanly and still pick the layout that fits the connected streamer's buttons.

Right now the activities resolve AccessoryConfigurationViewModel themselves. They choose the layout from SupportedButtons: an End button gives DialingFunctionView, a Function button gives the during-call two-button view. Then they pass everything into the fragment's parameterized constructor. When Android restores the fragment, it calls the public parameterless constructor, and DialingOptionsFragment has none that sets it up this way. SingleFragmentActivityBase also calls InitializeFragment before base.OnCreate, so it runs before the restored fragments exist. I'll give each fragment a public default constructor that resolves the view model from CompositionRoot.Container. It chains through a private constructor into the existing one, so the layout choice lives in the fragment. The activities then just call the default constructor.

In the base activity, InitializeFragment moves after base.OnCreate, so the fragment lookup runs only after the restore. The content view still has to be set first so the title is applied. I probably need to check that InitializeFragment reuses an already-restored fragment rather than adding a duplicate. DialingOptionsFragment needs the Composition using. I still need to confirm StreamerButton and Contains resolve there, since System.Linq and the ProductCatalog namespace may not already be imported in that file. A test should check that a default-constructed fragment picks the right layout for streamers with and without End/Function. It should also check that rotating or restoring the screen leaves exactly one working fragment.